When the character animations list is shorter than its view, turning the mouse wheel over the window can still move the scrollbar and shift the list, even though there is nothing to scroll. In that case the wheel should leave the list and scrollbar where they are.

In Update I compute `final` from `offset` minus the wheel delta times `Speed`. Whenever `Scrollable` is not zero, I set `Scroll.value` to `Mathf.Clamp01(final / Scrollable)`. `Scrollable` is set in the list-measure code as `length - rt.rect.size.y`, so it goes negative when the content is shorter than the view. The comment there claims the clamp then always gives 0, but that is wrong. Dividing by a negative number flips the sign, so a negative `final` becomes a positive ratio. The clamp can then push the scrollbar away from 0, and the change handler moves the layout.

I could mirror the ratio or force the value to 0 for short lists. The simpler and correct fix is to skip the update unless `Scrollable > 0`. That covers both the zero case the guard already handled and the negative case. Positive values behave as before. I also need to correct the comment at the measure site. A test should wheel a short list in both directions and check that `Scroll.value` stays unchanged. It should also check that a long list still scrolls and clamps at both ends.